The Errors screen does not follow the combox properly once you leave it for an error's detail screen and come back. On return the service is not started again, so a changed actual error is not picked up. If it is started again, the history reads the same rows a second time and shows each one twice instead of once. Coming back from a detail screen should resume following the combox, and each history row should appear only once, refreshed in place when it is read again. This matters because duplicated or stale errors mislead the technician.

Today the runtime section builds its list of history recipe pairs in the constructor and starts the service from there, so going to the detail screen and back does not start it again. I want the list built and `Initialize` called on resume instead. Then a return from the detail screen restarts reading. But the initial history load in the service calls `HistoryCells.Items.AddAll(cells)` and appends everything it reads. On a second run that would put every history row in twice.

The periodic update loop already handles a row that is read again. It looks for an existing `RuntimeErrorHistoryItemCellModel` with the same recipe. If there is one, it calls `RefreshWithError`; if not, it adds the model. I will move that loop into one private helper and call it from both the initial load and the periodic update, rather than clearing the collection before loading. Clearing would empty the list for a moment and recreate cells the user may be looking at. Refreshing in place keeps the rows stable.

Matching needs care. The loop compares with `Recipe.Equals(model.Recipe)`. Once the pairs are rebuilt on every resume, a new `HistoryErrorRecipePair` object will probably never equal the one stored in an older cell by reference. I will compare through `HistoryErrorRecipePairExtensions.Equals` on the two recipes. Whether that really compares the error and duration recipes by content still needs a look. If it does not, nothing will ever match and rows will still be added twice. `SingleOrDefault` throws if two cells already match, so the matching must stay exact. Null models are still skipped. The log lines read `model.Recipe.ErrorRecipe.RcpId`, so they assume the recipe is never null.

A test should set up a history with F01 and F02 and wait for F02 to show. Then it changes one history slot so that both slots read F01, and checks that the list holds "F01 No flame" only once. Next it opens the detail screen for the actual error and presses back. It changes the actual error on the combox and waits for "F02 Overheating" with initialization finished. After that it asserts that the history is still exactly one F01 row. A second visit to the screen should show only the combox's history.